When the CTRatio measurement grid shows a burst-string row whose selected measurement the current values lack, such as the empty slot or a value this model does not provide, the value column throws. Such rows should simply show an empty value, so the display keeps working.

The row code today maps the row's display text through currentLocalStringtoGraphname and then guards only against GraphName.None before indexing currentValues. That guard is too narrow. Any GraphName that is not None but is missing from currentValues, for example a measurement this model does not deliver, makes the indexer throw. Testing membership with currentValues.ContainsKey covers None as well, as long as None is never a key, which I still need to check. It also covers the missing measurements, so I am replacing the None check with ContainsKey instead of listing the unsupported names one by one. Text that is not in the string map still throws, as before, and I am updating the comment to say so.

The CTxM form runs the same cell-filling loop with the same None guard, so it needs the same fix. A test should fill a row whose selection is the empty slot, and another whose measurement is absent from currentValues, and check that the value cell stays blank without an exception.